When the main menu has no setting panel, pressing Escape to close the quit panel brings the main menu back but leaves the banner and large native ad on screen. Closing the quit panel should always hide its ads, and opening options afterwards should show the banner again.

In the Escape handling of `UIController`, the branch that closes the quit panel only hides `QuitPanel` and shows `MainMenuPanel`. It never touches the ads. With a setting panel present, the existing test already sees the ads hidden after the quit panel closes, so some other part of the flow probably does that work. Once `SettingPanel` is null, that work no longer happens and the ads the quit panel opened stay up. I want the quit-panel branch to handle this itself. It should call `AdsManager.Instance.hideBanner()` and `hideLargeNativeAd()`, and set `isAds` back to false. Then closing the quit panel no longer depends on whether a setting panel exists, and the `SettingPanel != null` check in the next branch stays as it is.

Resetting `isAds` matters as much as hiding the ads. If the flag stays true, a later options action probably would not show the banner again. The test should extend the main menu quit case in three steps. First, null out the manager's `SettingPanel` and press Escape twice. Second, assert that `MainMenuPanel` is active and `QuitPanel` is not, and that neither the banner nor the large native ad is shown. Third, run "Manager options" and assert the banner comes back.